The BuildInfo code no longer compiles against the updated NormeRex data and plugin types. The best-fit search enum member is now called `FitMethod.BestFit`, and `PluginSaamMessageInfo` and `SaamMessageType` need to resolve to the Saam plugin types without ambiguity. Selecting best fit must still run the best-fit search.

Today the switch on `GetFitMethod()` sends `FitMethod.BestFitSearch` to `ApplyBestFitSearch(fitInfo)`. Elsewhere `FitMethod` has been reworked: the transform-data code now compares against `FitMethod.BestFit`, and the fitting code uses names like `Item4PL` and `Item5PL`. So `BestFitSearch` is probably no longer a member, and this case label breaks the build. I'll rename the label to `FitMethod.BestFit` and leave the call to `ApplyBestFitSearch` alone, so behaviour stays the same.

For the Saam types, the plugin interface and service now refer to `Saam.PluginSaamMessageInfo` explicitly. That suggests another type with the same short name is now reachable. This file already imports `NormeRex.PlugIns.Saam`, so I'll add using aliases for `PluginSaamMessageInfo` and `SaamMessageType` pointing at that namespace. This matches the existing `MethodEstimate` alias and avoids qualifying every use in the file. The other members of this switch still need checking against the new enum. A test should confirm that a best-fit setting still reaches the best-fit search path.